The StationStarts test sets up two services by doing a text replace on the settings file. That replace only works if the file holds one exact Peripherals entry with specific line breaks and indentation. If the file's formatting or service list differs, nothing gets replaced and the test runs against the wrong services. The setup should reliably produce exactly the First and Second services.

Right now the constructor reads the settings file at Run.SettingsPath and calls Replace. The search string is a Peripherals ServiceInfo fragment that carries literal "\n" line breaks and fixed runs of spaces. Any change in whitespace, such as CRLF endings or different indentation, makes Replace a silent no-op. The same happens if the file lists other or extra services. Either way the file keeps its original services, which would probably break the ordering assertions on order.txt in ways unrelated to what the test checks.

I will stop matching one entry. Instead I'll keep everything before the first "<Services>" and write a fresh Services block with First (first.exe) and Second (services\second.exe), closing with </ChStatSettings>. This assumes Services is the last element inside ChStatSettings, which I should confirm in the real settings file, because anything after it gets dropped. If "<Services>" is missing, IndexOf returns -1 and Substring throws, so the test fails loudly rather than quietly. Parsing the XML would be sturdier, but for a test fixture this is enough. The test should still check that first, second and installer run in the expected order.